A one-time run with a Roche cable attached keeps retrying forever when there is no meter on the cable, or when the meter's records can't be read. It should give up after a bounded number of attempts, exit with an error, upload nothing, and report the failure over the websocket.

Today the manager's extraction loop counts a pass as successful only when the callback has reported a device type and a serial number. Its success check ignores the driver's status, and it has no attempt limit, so the loop runs until it is cancelled. This gives two problems. With no meter attached, nothing is ever reported, so a 1-Time run never finishes. A driver such as Aviva can report the meter and then fail on a record; the callback already holds a type and serial, so the pass can look like success. Partial readings from that failed attempt could then be carried into the next driver. So I also need Status.Success to decide success, I cap the passes at device.MaxDataExtractionAttempts, and I clear readingBuffer before each driver starts.

I rule out a wall-clock timeout, because it already exists for linked runs and would not fit per-device limits. The test is a theory over both cases. Each case pins exit code 8, no uploads, and a websocket error of ThirdPartyDriver_DoWorkError.BackgroundWorkerFailed. The exit code and that error text are probably what the gateway maps the new exception to; I still need to check that mapping.